The OnGUI method in MoveObjects uses vague local variable names: text, temp_sprite, temp_movie and temp_ho. These names hide what each variable holds. The method is long and draws the editor's inspector-style controls for the selected object, so anyone reading or changing it has to trace each variable back to its GetComponent call to understand it. I want these locals to have names that say what they hold, so the GUI code reads clearly. The drawn labels, toggles, grids and buttons, and their positions and behaviour, must stay exactly as they are.

OnGUI first builds a string that holds either the selected object's layer number, taken from Sprite.getLayerNo(), or "No Object Selected", and prints it in a label. Then, when an object is selected, it fetches the Sprite and draws a set of controls. If _is_animated is set, it gets an AnimSprite and shows a "Loop Anim" toggle. If _is_movie is set, it gets a MovieSprite and shows a "Loop Movie" toggle. If _is_ho is set, it gets the HiddenObject, draws a state SelectionGrid, and writes the chosen state back through Enum.Parse. The locals for these objects are named text, temp_sprite, temp_movie and temp_ho.

The only problem is readability. "text" says nothing about the layer, and the "temp_" prefix suggests throwaway values even though these are the live components being edited. The method already names the Sprite selected_sprite, so I'll follow that style: layer_text, anim_sprite, movie_sprite and ho. I considered giving the HiddenObject a longer name such as hidden_object. I'm choosing ho because the surrounding code already uses the HO shorthand, in _is_ho and "Select State of HO". I'm keeping this to local renames only. It would be tempting to fix the overlapping toggle and button positions that the comments point out, or the enum-ordinal assumption, but those change behaviour and belong in their own change.

The edge cases are about scope. Each renamed local lives only inside its own if block or inside OnGUI, so nothing outside the method can refer to it. Still, I need to check that the new names don't shadow or collide with any field in MoveObjects. A field named ho or layer_text elsewhere in the class would cause confusion, and a duplicate local name in the same scope would not compile. The animated and movie blocks are siblings, not nested, so anim_sprite and movie_sprite can't clash with each other. I also need to replace every use inside each block. For example, the HiddenObject local is read for the SelectionGrid's current value and then assigned, and both places must use the new name.

No other file should need to change, because these are locals. Compiling the class in Unity is the real check that every reference was updated.

For testing, I want to confirm that behaviour is unchanged. With nothing selected, the label still reads "Layer of Selected Object = No Object Selected". With a sprite selected, it shows that sprite's layer number. The loop toggles still write to _loop_animation and _loop_movie on the right components. Changing the HO grid still updates current_state. Because each local is read back into its GUI call in the same frame, a mistyped or missed rename would appear either as a compile error or as a control that no longer stays in sync.